Reports come out only as PDF today, so anyone who wants to work with the figures in a spreadsheet has to copy numbers out of the PDF by hand. Every generated report should also come with an Excel workbook of its tables, with numeric values stored as real numbers. The existing usage report test should confirm this.

Right now a report runs OnGetContent and then fills PdfResultFile, and that is the only output. I want a second byte array holding an xlsx built from the same DocumentData, with one sheet per enabled TableData that has columns. The sheet starts with a header row of column names, followed by the data rows. Hidden columns are skipped. A cell is written as a number only when its sort value is a decimal or int, so the values stay numeric in Excel. Everything else becomes an inline string. I build it with the OpenXml SDK rather than trying to get a table out of the PDF. Sheet names must not contain the characters []:*?/\ and are length-limited, so I strip those characters, cut the title to 27 characters and put a running index in front. That index also keeps names unique.

The existing usage test is the natural place to pin this down. It should open XlsxResultFile read-only and read the CellValue text of every worksheet. Then it should assert that there are exactly two sheets. It should also assert that the first four values of the first sheet are "2", "30", "25", "5". That checks both the sheet count and that numbers are written as numeric cell values.